The business-card form (QCF300) cannot be opened from the CRM main window. Today it opens only from a selected person. Users want a "資料維護" menu entry that lists every person's cards and keeps the query and its lookup for narrowing them down.

The detail test covering cards without a person builds frmQCF300 directly and calls ShowDialog on it. No user path reaches the form that way, since frmMain's menu offers only person maintenance and the reports. I am adding a "名片資料" item named mnuQCF300 under the data menu. Its handler shows frmQCF300 as a modal dialog rather than as an MDI child like frmQCF220, because the test's Dialog helper expects a modal window. I am also updating the class summary so it says the menu opens all people's cards.

The test should now open the form through crm.ClickMenu("mnuQCF300"), so it exercises the real entry point. I am renaming it to say the cards come from the menu, that all of them are listed, and that the query and its lookup pick the ones shown. With two people and one card each, it should check that the Search button is visible and that both cards appear before filtering. It should also check that the lookup narrows the grid down to the chosen person's card.